The messenger tools namespace still depends on the data-layer and pub/sub namespaces and lacks a serializable type for the authentication of the web service session that made a request. It should build without those layers, so the tools stay usable independently.

Right now this file imports EVVETIA.MESSENGERNET.DLayer and EVVETIA.MESSENGERNET.SubPub next to the GEN tools. Other files in the namespace are dropping similar imports, such as GenericTools, GenericToolBox and WirelessTools, so the aim is a tools layer that does not reach into the data layer or the pub/sub layer. Before I remove these two usings, I still need to check that no code in this file uses a type from either namespace. If something does, that code breaks, and the type has to move into the tools namespace or the code has to change.

Code that handles requests probably needs a type describing the session's authentication. I add it here as a class with no members and mark it [Serializable], like its neighbours, because these objects can be serialized with the messages. I keep it in this namespace and do not import it from another layer, since that would bring back the dependency. A test should check that the project compiles without those references and that an instance of the new class survives a serialization round trip.